Belt-network code has no direct way to ask whether a generic machine reference points at a conveyor belt or at a port machine (an assembler). Each caller must compare type enums itself. It also lacks a shared sentinel meaning "no valid index".

Today the generic ref stores `_index`, `_instanceId` and `_typeIndex` and exposes accessors, equality and a hash over all three. It offers no type predicates. The new conveyor code walks connection lists, and `UpdateConnectionState` checks each connection with `IsPort()`. That probably delegates to the underlying machine ref, so the ref should answer it directly. I am adding two `NoInlining` methods in the same style as the existing accessors. One checks for `MachineTypeEnum.Conveyor`. The other treats `MachineTypeEnum.Assembler` as a port. Transit depots are not ports here, because the cluster detector already filters them by comparing `typeIndex` itself. I am also adding an int sentinel of -1. It matches the int `_index`, not the uint `_instanceId`.

One edge case: a default ref may report itself as a conveyor if that enum value is zero. That still needs a look. Tests should pin each predicate to true for its own type and false for the other type and for depots.